AwardManager.GetAwardIsLimit's flag parameter now takes ref instead of out. Because of that, the call sites in this file that still pass hasLimit with out no longer compile, and they block the build. The purchase-limit checks here should compile again and behave exactly as before.

In two places this file computes a remaining purchase limit. Each declares a local hasLimit initialised to false, calls AwardManager.GetAwardIsLimit on the definition with that flag passed as out, and then subtracts AwardManager.GetTimes for the award when the flag is true. The signature has been changed to take the flag by ref, so these out call sites are now compile errors. The fix is to pass the flag with ref. Both locals already start as false, which ref needs because the compiler requires a ref argument to be definitely assigned. Other callers in the project that declare bool hasLimit with no initialiser need false added as well. I keep false as the starting value, not true, so that a method which leaves the flag alone still means "no limit". Keeping ref at the call sites is simpler than wrapping the method.

What needs checking is whether GetAwardIsLimit always writes the flag. With out it had to. With ref it might leave the caller's value in place on some branch, and that would only be correct if the caller's value is false. A test should pin this down: a limited award reports the limit minus the times already bought, and an unlimited award keeps hasLimit false and skips the remaining-count logic.